The harness can only boot the game into the Start menu today, so the developer scenes ("Prototype", "RoomBuilder", "Prototype_chai") cannot be reached at all. Developers want to start the harness in editor mode with a named scene and have that scene play on its own, bypassing the menu, so they can exercise the test beds directly.

Boot.Start registers Start, StartOnce, ProceduralLevel, Tutorial1 and Tutorial3, preloads configs and prefabs, and always calls SceneManager.LoadScene("Start"). Nothing can say "open this scene instead". The dev scenes are not registered, and a scene loaded directly would lack the controllers the Start scene normally creates. I'll give Start an optional openScene parameter, defaulting to null so existing callers keep the menu path. Registration of the dev scenes lives in a separate DevScenes.Register that gets openScene, so it can wrap that scene's builder to build the Start controllers first.

Register must run before the prefabs, configs and load, and the load becomes openScene ?? "Start". Engine.Run(1f) still follows, so either the menu's StartOnce setup or the opened scene's start proceeds during it. Passing "Start" or nothing must behave as before. Program needs to parse --editor with an optional following scene name. A test should pin that --editor Prototype lands in the test bed and that a plain start still reaches the menu.